When the bird hits an obstacle, the death sound does not play a second after the hit as intended, because the delay is mistaken for an absolute time. Also, when the game finishes, a bird already marked as hit gets reset to "flying". The death sound should play one second after impact, and a hit bird should stay hit.

In the hit handler I play the "hit" animation and HitSound, then call DeadSound.PlayScheduled(1) and set BirdStatus to "hitted". The comment already says PlayScheduled takes an absolute DSP time, not a delay. A time of 1 is almost always in the past, so the sound does not wait the intended second. The fix is to schedule at AudioSettings.dspTime + 1, which keeps the one-second gap. Using Invoke or a coroutine would depend on game time, and the handler pauses GeometryMove and GameController. PlayScheduled stays on the audio clock.

In the finish path I replay the "flying" animation and set BirdStatus to "flying" before ShowFinshedUI and GameOverSound. If the bird was already hit, that assignment would probably hide the hit state from any code that checks BirdStatus later. I only skip the assignment when the status is "hitted" and leave the animation call as it is. A test should check that the status stays "hitted" after finishing, and that DeadSound is scheduled about one second after the current dspTime.